The team planning data entity class (ts_teamplanningdata navigation properties) still types its related records as if every entity lived in DG.XrmContext. Those related entities, including Team, Email, Task, msdyn_bookingalert, ts_incidentnotification, ts_interview, ts_TeamPlanningInspectorHours, ts_PlanningData, tc_TCFiscalYear and msdyn_workorder, are now defined in other namespaces. Each navigation property should expose the type where that entity is actually defined, so that code walking these relationships gets the real classes. The relationship names, attribute bindings and public property names should stay the same for existing callers.

The ts_teamplanningdata class sits in namespace DG.XrmContext and exposes about a dozen navigation properties. Each one carries a RelationshipSchemaName attribute, and the N:1 properties also carry an AttributeLogicalName. Today every property's return type is written as DG.XrmContext.Something, either on its own or inside IEnumerable. That assumes the related entity classes are siblings in the same namespace. They no longer are. Team, Email, Task and the others are each defined somewhere else now, so the declared types point at the wrong place.

The mapping I need, entity by entity, is this. Team goes to DG.Tsis.XrmContext. Email, msdyn_bookingalert, ts_PlanningData and tc_TCFiscalYear go to DRASALOR.Plugins. Task goes to Plugins.Generated. ts_incidentnotification goes to CYDETEC.DRASALOR.Plugins. ts_TeamPlanningInspectorHours goes to DataverseEntities.GeneratedTypes. msdyn_workorder goes to DG.XrmContext_QY_DEV, a name whose purpose is unclear, but that is where the class is declared. ts_interview sits in the global namespace. The sibling files are being re-pointed the same way. BusinessUnit's collections now target DRASALOR.Plugins.Account, DG.Campaign and XrmContext.XrmEntities.BookableResource. The DataverseClient.Xrm context's query sets are moving in the same direction. So this file has to follow the same layout or the set will be inconsistent.

I could add using directives and drop the prefixes, the way BookableResourceBooking picks up DG.XrmPluginCore.References.BookableResourceBooking. That does not work well here. Two properties return Team. Task would clash with System.Threading.Tasks.Task if anything imports that namespace. Several target namespaces might also define entities with the same short names. So I'll write each type fully qualified.

The global-namespace entity needs global::ts_interview. Inside DG.XrmContext, a bare ts_interview could bind to something nearer. Relative prefixes such as Plugins.Generated and DRASALOR.Plugins also depend on how the compiler resolves names from inside DG.XrmContext. That resolution should probably be checked so none of them picks up an unintended nested namespace.

Both Team navigations, team_ts_teamplanningdata and ts_ts_teamplanningdata_Team_team, must move to DG.Tsis.XrmContext.Team together. The comment on the first still holds: it navigates owningteam, not ts_team. Their attributes and property names stay exactly as they are, so any query or binding keyed on "owningteam", "ts_team" or "ts_fiscalyear" is unaffected.

The getter and setter bodies still need a look. If they call helpers like GetRelatedEntities or GetRelatedEntity with an explicit DG.XrmContext type argument, they will no longer match the declared return type and will fail to compile. Those have to be changed to the same fully qualified type. Other properties in this class outside the ones I'm touching may reference relocated entities too, and I should sweep for any remaining DG.XrmContext references whose target has moved. Consumers that assigned these properties into DG.XrmContext-typed variables will also need updating. The ones I can find should be fixed as part of the same change.

The first test is that the project builds with no ambiguous or missing type references. Beyond that, a reflection test should walk the navigation properties of ts_teamplanningdata. For each one, it checks that the element or return type carries an EntityLogicalName matching the other end of the relationship, for example "team", "email", "task" and "msdyn_workorder". The same test should assert that the RelationshipSchemaName and AttributeLogicalName values are unchanged. A small round-trip is also worth having: read an entity with related records attached and enumerate ts_teamplanningdata_Tasks and ts_workorder_teamplanningdata. That confirms the records are materialized as the new types without cast failures.